The RAPID editor control no longer compiles against the current Dcl and RapidTextBox libraries. Its imports of FileSystem, Controller and Jogging are written as namespace imports, and the bare name RapidTextBox does not resolve to the text box class. It needs to build again with unchanged behaviour.

This file imports DRAVEVIO.Robotics.Dcl.FileSystem, .Controller and .Jogging as if they were namespaces. They are probably classes in the Dcl namespace, since other files use Controller and Jogging as type names. A plain using directive naming a type is a compile error, so I turn each into a using static. That keeps access to their nested types and static members without rewriting every use. The same fix is being made across the other Tps files, so this one should follow suit.

RapidTextBox is a second problem. DRAVEVIO.Robotics.Tps.RapidTextBox is a namespace, and it probably also holds a class called RapidTextBox. Inside namespace DRAVEVIO.Robotics.Tps.Controls, name lookup walks outward and finds the Tps.RapidTextBox namespace before it looks at file-level usings. So the bare name means the namespace, not the class. I could fully qualify every use, but that is noisy. Instead I add an alias inside the namespace body, where it wins over the outer namespace. The check is that the project builds and the editor still binds to the text box class.